The global unit-ID sweep and the subset check each carry their own copy of the CH100 rule and of the shared rule for the XG25, XG75, XG15 and XL models. The copies must agree, and the global sweep's comment promises they do, but any future fix to one can miss the other without warning. I want both checks to take these two rules from one definition, so they cannot drift apart. Today's results must stay exactly the same: the same call pairs flag the same radios. Each sweep keeps its own CH721 handling.

Right now each sweep takes a call, loops over the other calls as checkCall, and builds an errorMask of ErrorHandlingForRadios flags. It ends by calling RaiseErrorForUnitID with whether the mask is non-zero. Inside the loop, each sweep first applies its own CH721 check. The global one ORs in ID_XG100M_CH721_Radio, and the subset one assigns it. After that, both sweeps inline the same two blocks. The CH100 block matches on UnitId and P25Encrypted and ignores Digital. The second block requires matching UnitId and Digital, and then either an analog call or matching P25Encrypted. That block ORs in the long list of XG and XL radio flags. The two copies differ only in indentation and brace layout, and in the subset sweep the braces are already misaligned. That is exactly the kind of drift I want to stop.

I'll pull the two shared rules into one private static method that takes both calls and returns the mask. Each sweep then ORs that result into its own errorMask. I am keeping CH721 out of the method on purpose. The two sweeps treat it differently (one ORs, one assigns), and its conditions sit in lines I'm not touching, so it stays local to each sweep. The doc comment on the method says this, so nobody folds it in later by mistake. Sharing a whole sweep body, or passing a flag to pick between OR and assignment, would tie two loops together that only share this part. A small pure function of two calls is easier to reason about and to test.

While moving the XG/XL block, I'll merge the nested if into one condition: UnitId equal, Digital equal, and either not Digital or P25Encrypted equal. This is the same logic as before. Since Digital must match, testing call.Digital alone stands for both calls, as the old code already did. I'll keep the original comments, because the asymmetry between the CH100 and XG/XL rules is the non-obvious part.

The starting value needs care. I plan to start the local mask from ErrorHandlingForRadios.ALL_Radio. I still need to confirm that this member is the zero or empty value of the enum. If it turns out to be a union of bits, every pair would be flagged and the sweeps would break. In that case the method must start from zero instead. The order of the OR also matters in the subset sweep. There, CH721 assigns errorMask and the helper result is ORed in afterwards, which keeps the old order in which the CH721 assignment came first. Nothing outside this file should need changes, since the method is private and the sweeps' public behaviour is meant to stay the same.

The edge cases I want to keep are these. An analog pair with the same ID but different P25Encrypted flags the XG/XL radios but not CH100. A digital pair with the same ID and different encryption flags neither. An analog and a digital call with the same ID and the same encryption flag CH100 only. Different unit IDs contribute nothing from the helper.

A test should feed those pairs through both sweeps and check that the resulting masks passed to RaiseErrorForUnitID match what they were before. It should also check that the global sweep and the subset check agree on the CH100 and XG/XL bits for the same pair. Finally, a pair with no matching rule must still produce a zero mask, which also guards against the starting value being wrong.